The inspection calendars drop days at the edges of the requested range. The assigned-inspections calendar never shows a count for the last day, and an inspection scheduled at midnight on the first day is never loaded. Anyone picking a range such as a whole month should see every inspection on every day of it, first and last included.

In the assigned-inspections calendar, the query's lower bound uses GreaterThan against midnight of BeginRange. Rescheduling an inspection to a bare date stores it at 00:00:00, so an inspection placed on the first day is excluded. The day loop runs while day < EndRange, so even when the query loads last-day items they never get a count. With the 1st to the 31st, only days 1 to 30 get counts. The other calendar's loop stops before EndRange in the same way. I'm changing the lower bound to GreaterThanEqual and making both loops inclusive (<=). I'm leaving the upper bound alone: it is LessThan at 23:59:59 on EndRange, and a midnight item on the last day still falls inside it.

The test reschedules S_10_300 to 2026-07-31. It then checks that "calendar 2026-07-31: 1 inspection(s)" appears twice. Once is with the 31st as the range end, and once is with it as the range start, which exercises the midnight lower bound. It also checks that the plain calendar counts the 15th when the 15th is EndRange.